The end-game and menu screens still look up their text through old, inconsistently named localization keys such as Ennemy_Domination, Defeat_Is_Complete and STRING_89. The civilization-destruction window and the other screens should use the renamed ID_-prefixed keys, so every label still resolves to its translated text.

CivilizationDestructionWindow draws two stacked labels, each a third of the container height, in the Dalek font at size 28. It fetches their text with LocalizationManager.Instance.GetString using LocalizationID.Ennemy_Domination and LocalizationID.Defeat_Is_Complete. The LocalizationID values are being renamed to a uniform ID_ scheme. The comment below the labels says the lookup key is built from the enum name, so a renamed value looks up a different string. Because the window and the string tables must agree, I am changing the window rather than keeping the old names as aliases.

I am swapping in ID_PLAYER_CIVILIZATION_WIPED_1 and ID_PLAYER_CIVILIZATION_WIPED_2 and keeping the layout, font and order. The same rename has to reach every other caller, including the victory, event, trophy, loading and game-menu screens, or the build will not compile. A test should check that both new keys resolve to non-empty strings in each supported language. It should also check that the first label still holds the opening line and the second the closing line.